The chat messages view in the mobile app is hard to work on: the function objects that turn a message key result set into the messages view, and that read those keys from the view environment, are sealed single-file classes. Their evaluation logic should be able to live beside the other message-view steps, sharing one helper, without name clashes or ambiguous type references.

Today MessagesViewFromResultSet and MessagesViewReader are plain sealed classes deriving from FSharpFunc. They hold their fields and constructors here, so their Invoke overrides cannot be placed elsewhere. I want the Invoke bodies in their own partial files. There, MessagesViewFromResultSet delegates to a shared MessagesOfKeys helper, and the reader chains its key reader into it with Then. The generic steps abb, abc and abd follow the same pattern, so making both classes partial keeps fields and constructors here and moves the behaviour next to its siblings. I rename the reader to MessagesViewReader140, probably because another MessagesViewReader now sits in the same partial ViewModule; both the class declaration and its constructor have to change together.

The wildcard using GarteNex.Shared.OnlineMessage brings in more than Key. With the domain's ResultSet also in scope, ResultSet.State<Key> is probably ambiguous. I replace the wildcard with explicit aliases: Key from OnlineMessage, and ResultSet from GarteNex.Platform.Domain. The base type signatures then resolve without spelling out full names. Any other references to the old reader name still need a look and an update. A test should check that the reader, given an environment, produces the same messages view and the same error type as before the move.